The mail queue test `ColaDeCorreo` is unreliable. It reuses whatever is already in the pickup folder, counts files before and after sending, and picks out the message with a loose match: the code, or "T10 Oferta" together with "oferta.pdf". Leftovers from earlier runs can make it pass or fail for the wrong reason. It also never checks that the CC address actually reached the sent mail. The test should start from a clean folder and check the single message produced, including recipient, copy, subject text and attachment name.

Today the test calls `Directory.CreateDirectory(Buzon)` on a folder that may already hold .eml files from previous runs. Before calling `EnviarMensajeEmail` it records `antes` as the file count. It then picks the message with a `Single` over every file, using a predicate that mixes `||` and `&&`: a file matches if it contains the code, or if it contains both "T10 Oferta" and "oferta.pdf". With stale files around, several older files can match that predicate and `Single` throws. The `antes + 1` check only proves that some file appeared. The only content check is `cliente@localhost`, even though the database assertion just before already confirms the message has a copy address and one attachment.

My plan is to remove `Buzon` recursively if it exists, then recreate it. After sending, the folder must hold exactly one file, and `Directory.GetFiles(Buzon).Single()` checks that directly. There is no longer any need for the before/after count or for content-based filtering. I then assert that the text contains "T10 Oferta", "cliente@localhost", "copia@localhost" and "oferta.pdf", so the CC and the attachment written by the SMTP pickup are pinned down, not just the recipient. If the folder is missing, the delete is skipped and the test still works. Deleting it recursively also clears any subfolders.

`System.Threading.Tasks` does not look needed here, so I'll drop that using. I still need to confirm nothing else in the file relies on it. Other test classes are losing assertions in the same pass. Beyond that, the `finally` cleanup and the `HttpListener` setup stay as they are.